Opening the open-order list (for example through btManageOrder on the home screen) and similar order-list screens fails during form setup, so staff cannot pick an unpaid order and pay it. These screens should open normally with the order list and paging buttons ordered and usable.

The designer setup calls this.Controls.SetChildIndex for PalOrderList, btnPrevPage and bnNextPage. SetChildIndex only accepts a control that is already in that collection, and it throws otherwise. These three controls are probably parented by some container other than the form itself, so the form's own collection doesn't hold them and initialisation fails before the screen appears. The other controls in the same block, such as btExit and lbDateTime, still sit directly on the form, so I leave their calls as they are.

I could drop the three calls, but that would lose the z-ordering that puts them on top. I could also name a specific panel, but that would hard-code a layout that may differ between forms. So I reorder each control within its own Parent.Controls. That works wherever it lives. It does rely on Parent being set by this point, which holds as long as the control was added earlier in setup. The same pattern appears in at least two sibling forms, and they need the identical fix. A test should create an unpaid order from a kiosk, open the order list from the home form, select that order and pay it, and check that no fault is raised.